The private helper `HienThi_2` in the IxtaZa form code has a meaningless numbered name. It hides the fact that it shows halved counts, unlike the other display helpers. Give it a name that says it shows half the count, so future maintainers do not misuse it or have to rely on comments.

`HienThi_2` gets the default line-weight count for a layer through `Functions.Get_SL_LineWeight_Default_ListEnt_PL`. It then halves that count for display, dividing by 2d so that 7 shows as 3.5. The "_2" suffix reads like a second version or a variant number, not like "half". The one call site, for `hk_daokhuonk98` on `button55`, needs a comment to explain that K98 counts are halved. I'll rename the method to `HienThi_NuaSoLuong` ("show half the count"). I won't add a parameter to some shared display method, because that would change behaviour elsewhere for a purely naming issue.

The method body stays as it is. The call site and its comment get the new name, so the comment no longer depends on a cryptic identifier. Other callers of `HienThi_2` may exist outside this area and still need a search. The method is private, so any remaining references would be in this class or its partial parts. The compiler will flag any I miss. Behaviour doesn't change, so a check only needs to confirm that K98 still displays 8 as "4" and 7 as "3.5".